Building the filter summary throws a NullReferenceException when a check box has no Content, or no Tag, set. A check box without a text label should just be handled by the next fallback, or skipped, instead of crashing the summary for the whole form.

When the summary text is built, each check box is tested with mCheckBox.Content.GetType() == typeof(string) and then, failing that, with mCheckBox.Tag.GetType() == typeof(string). GetType() is called on whatever the property holds, so a null Content throws before the Tag branch is reached. A null Tag also throws once Content turns out to be something other than a string. Because the comment says a check box always adds "Si" or "No", any such control breaks the summary.

Using "is string" does the same type check and is simply false for null, so the control moves on to the Tag fallback or adds nothing. I am not adding explicit null guards, since "is" already covers them and also accepts string content cleanly. A test should cover four check boxes: null Content with a string Tag, which should yield the Tag text with "Si" or "No"; both null, which should yield no entry and no exception; non-string Content with a null Tag, which should also yield no entry and no exception; and string Content, which should behave as before.